Two problems show up in the AGV package print client's WCS traffic. The outgoing 8218 message fills createUserName with the login's userName, but the receiving side expects the operator's display name, which is held as employeeName. Also, when WCS sends the print-data message wrapped (a code plus a nested data object), every field on the page comes out empty, because the fields are looked for at the top level. Both wrapped and unwrapped messages should fill the page, and created-by should show the real employee name.

The 8218 payload is built as a dictionary that pairs createUserCode with GlobalConfig.LoginInfoData.userCode and createUserName with LoginInfoData.userName. The display name we want recorded is employeeName on the same login object, so I just swap that one source. The code and org fields stay as they are. I should check whether other outgoing messages in this file or elsewhere fill createUserName the same way, because they probably want the same fix.

In the receive handler, the fields are read straight off data: shelfNo, chipNo, latticeNo, firstCode, locationCode, deviceName, createTime, bindLatticeNoTime and agvNo. Each read uses ?.Value<string>(), so a wrapped message does not throw. Every value simply comes back null and the page shows blanks. I don't want to rework the parser or add a second handler. Instead I pick the field source once: if data has a "code" key, use data["data"], otherwise use data itself. The nine reads then go through that single token, and the rename mapping to huoJiaNo and xinPianNo stays the same. The comment above warns that ResponseFor8223 and UploadPrintRet map these names back, and I'm only changing where the values come from, not what they are called, so those two can stay as they are.

The edge case is a wrapped message with "code" but no "data", or with a null "data". Then body is null or a JValue, and indexing it by string would throw instead of giving nulls. That is worth a guard or at least a look. Tests should cover a flat message, a wrapped message, and a wrapped message missing its data.